In the hero ending sequence, the second and third ending texts pick up the first text's color when they are made transparent before fading in. If those texts are styled in different colors, their own colors are lost. Each text should keep its own RGB color and only have its alpha set to zero.

In formHeroEnding, before the three ending texts are activated, each one's color is set to full transparency so it doesn't flash at full opacity. Ending1 is handled correctly. Ending2 and Ending3 are built from Ending1.color's r, g and b, so they take on Ending1's tint. When the fade-in later raises alpha, they probably show in the wrong color. The three texts may share a color in the scene today, which would hide the bug. It is a copy-paste slip.

The fix is to build each new Color from that text's own r, g and b, with alpha at 0. I could reuse one cached color for all three, but that would keep the same coupling, so per-text values are right. To test it, give the three texts distinct colors, run the ending, and check that each keeps its own RGB at alpha 0 and throughout the fade-in.